The Unity container extensions cannot register one shared instance that serves two interfaces. A class implementing both ends up as two separate objects when each interface is registered as a singleton, so their state diverges. I want a single instance behind both interfaces.

The existing extension registers TFrom to TTo with a ContainerControlledLifetimeManager, one type mapping at a time. If I call it once per interface for the same implementation, Unity probably treats each mapping as its own registration with its own lifetime manager. Each interface would then get its own instance, and anything that holds shared state would split. I'll register TTo itself as the singleton, then add factories for TFrom1 and TFrom2 that both resolve TTo. That way the lifetime lives in one place. The constraint that TTo implements both interfaces is checked at compile time, so the objects the factories return always fit TFrom1 and TFrom2.

The factories carry no lifetime of their own. This does not matter, because each call returns the cached TTo. I don't null-check here the way the neighbouring method does, but the first call would fail on null anyway. A test should resolve TFrom1, TFrom2 and TTo from one container and assert they are the same reference. The test container setup, with its event aggregator and disabled parallelization, probably supports that.